In a quest dungeon, the background video that is built when the step changes comes up at the wrong size. It does not match the first background's scaled size, so later steps look off. Every background built at a step change should have the same scale as the first one, and a test should keep it that way.

In QuestDungeonStepControl there are two places where the background after next is built at a step change. Both create _nextBgManaPlayer, set its additive mode, parent and position, then set a localScale of 1.17 by 1.17 times BattleTypeConstFloats.WINDOW_SIZE_HEIGHT_RATE by 1. That scale is written to _nowBgManaPlayer, though. The background being built keeps its default scale, and the current one gets scaled again. The lines around it all work on _nextBgManaPlayer, so this is plainly a wrong-variable slip. The fix is to point both scale assignments at _nextBgManaPlayer. I'd rather not move the scaling into a shared helper here. The two copies may differ in other ways, and that would need a closer look.

The test should take the two changes that each build a background: step 1 ending normally, and step 2 where a rare enemy escapes. It waits until the step label reads "3". Then it reads both the now and next players through reflection on the private fields and checks that each has the expected scale. Checking both fields catches the missed rescale on the new background and a wrong target on the current one.